The AR report's balance range filter treats -1.00 as "no bound set", so a user who enters -1.00 as a From or To balance has that bound silently dropped. Any real balance value, negative ones included, should be passed to the query, and only a truly unset bound should be skipped.

Right now the parameter builder adds parBalanceFrom and parBalanceTo only when Options.BalanceFrom or Options.BalanceTo differs from -1.00M. That value does double duty as a plausible balance and as the "not specified" marker. Credit balances are negative, so someone filtering on -1.00 loses the filter without any warning. The fix is to move the sentinel to decimal.MinValue, which no user will enter as a balance, and test for that here.

I could make the properties nullable decimals instead. That would be cleaner, but it changes their type, and AddPar and every other user of those properties would need to change too. This file only needs the comparison changed. The catch is that wherever the options are built or defaulted, and in any UI that clears the fields, the unset value must now be decimal.MinValue and not -1.00M. I still need to find and update those places. Otherwise an unset bound starts going through as -1.00. Tests should check three cases: -1.00 produces the parameter, decimal.MinValue omits it, and an ordinary value is still passed unchanged.